The soft-admin test checks that editing a software entry in the admin pages updates the database and the stored files. It never checks that the public software detail page shows the new name. It should, so a rename that never reaches visitors gets caught.

After saving the edit, the test checks several things. It checks the uploaded file bytes. It checks the concatenated softName, fileType, softImage, softwareURLids, softLanguage and rightType fields, and the downWeekCount in Ws_SoftwareCount. It then searches the admin list. Nothing here looks at what an anonymous visitor sees on /Soft/Soft.aspx?id=…, so a page that renders stale or cached data would still pass. I will assert that a fresh Site gets the renamed title inside an h1 on that page. A new Site keeps the admin session out of the request, so the page is fetched the way an ordinary visitor would get it.

Caching is the edge case. In the settings tests, plain Get calls on the home page and on a pseudo-static detail page are being switched to GetUntil polling because their content can lag behind the change. The detail page here might lag in the same way. I am using a plain Get for now, but whether this check needs GetUntil is worth a look.